A few methods in the elevation model code build a result into a local variable only to return or yield it on the very next line. The extra temporaries add noise and probably trip an analyzer's "return directly" rule. Tidy these spots without changing any behaviour.

The method that gathers profile side widths builds four entries with GetProfile. Those are frame, sash, inside glazing bead and glazing bead. It puts them into a Dictionary<ProfileUsageType, ProfileConnectioSideWidths> held in sideWidths, then returns sideWidths straight away. Nothing touches the variable in between, so it serves no purpose. The factory that makes ProfileDistanceElement does the same thing inside an iterator: it assigns the new element to a local and yields it on the next line. I'll return the dictionary initializer directly and yield the constructed element directly.

Evaluation order stays the same. The four GetProfile calls still run before the dictionary is built. The element's constructor arguments are still evaluated in the same sequence, and the yield still happens once. The misspelled type name ProfileConnectioSideWidths stays as it is, since renaming it would reach beyond this cleanup. No new test is needed. The existing tests covering side widths and distance element creation should pass unchanged, and that is what confirms the refactor kept behaviour identical.